Product detection handles an older product poorly when the user's own settings for it don't name a folder. This happens when the user installed the product but never ran it, or when all that exists is a profile whose search path holds a data folder. Migration should still find sensible folders in both cases. For a never-run product, that means the install folder as the roamable root and the data folder under the user's documents. For a profile-only product, it means the catalogs and PLC folders under the profile's data folder. The shared test fixture needs to set up both situations so this can be checked.

The fixture builds a sample install and then registers one older product under OlderKey while ProductInfo.InstalledProducts scans the registry. That product only has ProductName and ACADLocation in the machine hive and nothing under the current user. So far the tests only check that it is listed. Nothing covers what paths it gets, and nothing covers a product whose only user data is a profile. I want the fixture to produce both cases so that GetInstalledProductInfo can be asserted against them.

For the never-run case I point USERPROFILE at a folder under Root. I write a catalog database into "My Documents/Acade 2000/AeData/Catalogs" so that data folder really exists on disk. The 2000 product should then resolve its aeDataFolder there and fall back to the install folder for roamableRootFolder. For the profile-only case I register a second product, "1999", under its own key in the machine hive, pointing at the same install folder. Under the current user I add only Profiles\<<ACADE>>\General with an ACAD search path of Earlier/docs. Its catalogsDir and plcDir should then come from docs/aedata. The expected values are lower-case, probably because Norm normalises case.

Both new keys have to be deleted after the scan, in HKLM and in HKCU, just as OlderKey is, so they don't leak into other tests. The installed-products assertion in the detection test also has to grow to list the 1999 product ahead of the 2000 one and the earlier product. The new test should pin down all four folders: the roamable root and AeData folder for the never-run product, and the catalogs and PLC folders for the profile-only one. I still need to look at the ProductInfo side to see how it will read USERPROFILE and the profile's ACAD value.